Chameleon2Feature carries its own full copy of the chameleon setup: name, level-info field, draw order, the Chameleon aim, no colour, a 2-move counter and the extension factory. Chameleon1 and Chameleon3 carry the same copy with only the counter changed. The setup should be defined once, so the three variants cannot drift apart, while each keeps behaving exactly as it does now.

Today Chameleon2Feature builds a StandartFruits.Config by hand. It has constants FEATURE_NAME "Chameleon2", LEVEL_INFO_FIELD "chameleon2" and ZIndex 510, plus color Fruit.NoColor, counter 2 and a createExtension that returns a ChameleonAlgorithmExtension. The 1 and 3 versions are identical apart from the digit. So the config really belongs to the algorithm extension, parameterised by counter. I'm adding a static getConfig(counter) on ChameleonAlgorithmExtension that derives "Chameleon"+counter and "chameleon"+counter, keeps draw order 510 and passes a lambda creator. I'm not using a shared base class, because the features already derive from StandartFruits. The same pattern is going into MoveDown, while the layer features get a shared createConfig call instead.

Removing the public FEATURE_NAME and ZIndex constants could break callers, so those references still need a search. The strings must come out exactly as before, and the casing matters because level data keys on levelInfoField. A test should check that the config for counter 2 has featureName "Chameleon2", levelInfoField "chameleon2", drawOrder 510, counter 2, NoColor and the Chameleon aim.